The session and connection code compares and assigns state and distributed-transaction mode as bare integers (0, 1, 2). Readers have to decode which number means stopped, started, closed, XA or RRS. The named state and mode values should be used everywhere so the logic reads plainly, with behaviour unchanged.

This file holds the timed wait loop. While the state is 0, it locks stateChangeSem and calls Monitor.Wait until endTime, rechecking the state after each wakeup. STATE_STARTED is already used elsewhere, so named constants probably exist for the other values too, yet several places still test against literal 0, 1 and 2. I am replacing the literal 0 with STATE_STOPPED in the loop condition and in the check inside the lock. Elsewhere I am swapping 1 and 2 for STATE_STARTED and STATE_CLOSED, and the mode values 0, 1 and 2 for DIST_TRAN_NONE, DIST_TRAN_XA and DIST_TRAN_RRS.

This only works if those constants hold exactly the values they replace. I need to confirm that STATE_STOPPED is 0 before relying on it. The rename must not change behaviour: the timeout handling, the int cast on the wait and the recheck after wakeup stay as they are. Existing tests for start, stop, close and timed waits should keep passing unchanged. It would also help to have a test asserting the constants' numeric values, so the renames cannot drift.